Linear volumes are meshed from a bare actual length, but the shared mesh lookup now expects each end profile's placement instead. A linear volume should still draw as its prism: the in profile at the volume's origin and the out profile at the actual length along its Z axis. Volumes that match in profiles, sizes and length should keep sharing one mesh.

Today the representation builds its mesh identifier from the in and out widths and heights plus `data.GetActualLength()`. It passes that identifier to `_meshProvider.GetMesh` by `ref`, then moves the returned bounding box into the draw transformation. The identifier no longer takes a scalar length. It takes two `TransformationMatrixStruct` placements, one per profile, so this call site has to say where each profile sits. The in profile is at `Identity`. The out profile is `Identity.WithTranslation` by a `Position3D` of `Meter.Zero`, `Meter.Zero` and the actual length's `.Meter` on Z. That needs the units namespace imported. The identifier is also no longer passed by `ref`, so I pass it with `in`, which means `GetMesh` only reads it. I update the comment to describe the placements.

Cache sharing should hold. Two volumes with the same length build the same translation, so their identifiers probably still compare equal, but that is worth checking where equality is defined. The bounding-box step stays as it is. A test should open a view holding a 2 m long volume with 0.5 m square profiles. It should assert there is exactly one blue Shell whose Z span is four times its X span, which confirms the out profile lands at the length along Z.